The class-deletion path still calls the pupil controller through unclear single-letter members and a blanket namespace import, which no longer fits the renamed controller API. Deleting a class must keep detaching its pupils (ClassId -1, saved) before the class row is removed.

Today the override imports Result.ControllerManager and calls two PupilController.a overloads. The one taking aa.Id returns the class's pupils, and ToList materialises that list before anything changes. The one taking a Pupil2 persists each pupil after its ClassId is set to -1. Only after that does base.Delete2222222222222222222 remove the class. The controller's members are being given readable names across the project, alongside CreateEntity, CryptoProvider.OpenStore and GetChecklistIdsForPupil. So both calls move to PupilController.Save, which is overloaded on an id and on a Pupil2.

I am dropping the using and fully qualifying the controller instead of keeping the import. Sibling files do the same, and CategoryService now writes Entities.Category. That suggests the namespace probably brings in names that clash with entity types. The order of steps and the ToList snapshot must stay as they are, so a test should pin that down. After deleting a class that has pupils, every former member should be stored with ClassId -1 and the class row should be gone. A class with no pupils should still be deleted.